When the A/B test answer contains the config key but its URL is empty, the request just stops: no callback fires, so callers waiting on the config never hear back. An empty URL should be handled like a missing key, so the failure is reported and the defaults stay.

Right now, after the key `{AnalyticsPlatform}_{DefaultConfigName}` is found in answerObj, I read configUrl and start GetFileAsJson only when the URL is non-empty. The `return` sits outside that inner check, though, so an empty URL also returns, and AbTestConfigReceived is never invoked. The existing comment even says so. A missing key takes a different path: it falls through to the AbTestConfigReceived call that builds an HttpResult with an empty body, which clears the cached config and is reported as failure. That is the behaviour I want for an empty URL too.

The smallest fix is to move the `return` inside the non-empty branch. An empty URL then falls through to the same fallback call as a missing key. I'd rather do that than add a second hand-built HttpResult inside the branch, because two copies could drift apart. I'll reword the comment to cover both cases. A test should give an answer whose key maps to an empty string and check that AbTestConfigReceived runs once, reports failure, and clears the cache. It should also check that a non-empty URL still reaches only the download path.